When the program starts, the main form should be ready to use at once if this PC already has CID codes stored, in the same state a user sees right after their first code is accepted: unit 1, digital mode, default values, and no pending edits. Today that open state is reached only by entering a code, so someone who has already registered is still met with a blocked form. A PC with no stored codes should still start blocked and prompt for a code.

Today the steps that open the blocked form sit inline in the code-entry handler, under the check that lblBlocked is visible. They hide the code entry controls when DrateriaMode is above zero, hide lblBlocked, clear picFlatSection and send the three picture sections back, call enablecontrols, set DistributionNumber to 1, select radDigital, run SetDefault and ShowFlatData, clear DataHasChanged so the defaults do not count as edits, and focus cmdEnterCIDCode. The Load handler now has to do exactly the same once UpdateCIDlist finds items in cmbCID, so these steps need to be reachable from both places.

I will move the sequence unchanged into a private sub and call it from the code-entry path and from Load. A second copy in Load would drift from the first over time, and checking lblBlocked.Visible inside the new sub would make no sense from Load, where the label has not been shown yet. The guard therefore stays in the code-entry handler. Order matters in Load: SetDefault and ShowFlatData probably read the control arrays, FlashData and the switch geometry, so the call has to come after all of that setup. I still need to check that MakeFocus works while the form is loading and not yet visible.

Tests should pin down the blocked start: no dialogs, lblBlocked visible with the CID Code prompt, cmdOpen and txtFlatPort0 disabled, txtCIDCode active, and the start-up state filled in. They should also confirm that an empty code shows the fingerprint, and that an invalid code is refused while the form stays blocked with an empty cmbCID.